Editing a transit line's geometry with geometry pairing turned on touches several related entities at once, and nothing checks that as a whole. With pairing, the reverse-direction line should get the same shape change. A line segment that other routes still share should not be changed in place: the edited line should get its own copy of it. All of this should land as one revision. I want coverage that pins this down, so a regression in pairing or segment sharing cannot silently corrupt routes that were never edited.

The store already takes a batch of entity mutations through ApplyEntityMutationsAsync, and that call has a pairGeometry option. The existing tests in StoreTests cover creating, reopening and importing projects and comparing models. As far as I can tell, none of them covers what happens to related transit data when a route's geometry is upserted with pairing on. Since I'm not touching the store itself, the job is to describe that behaviour precisely in a test built on the existing InTemp and Payload helpers. I'll add a small local function that builds either a Point or a LineString GeoJSON feature.

The fixture is deliberately minimal. There are two nodes and two stops, a and b, plus an off-axis midpoint m. The route "line" goes sa to sb over "segment". "line-r" runs the reverse stop order over "segment-r" with the reversed coordinates. A third route, "other", shares "segment" with "line". The shared segment is what matters. If the edit rewrote "segment" in place, "other" would quietly take on a shape nobody asked for. The fix for that is to fork the segment for the edited line, not to copy the change across every route that uses it. The reverse route is probably matched by reversed stops and the same ttyp. I'll use the same ttyp so the test doesn't depend on how that match works.

The edit only moves the midpoint's latitude from 42.001 to 42.0014, which keeps every assertion to a single coordinate. I'll check four things. First, the reverse line's middle vertex becomes 42.0014, which shows pairing mirrored it in reversed order. Second, the edited line's first segment reference is no longer "segment". Third, whatever segment id it now points to carries 42.0014. Fourth, the original "segment" still has 42.001. The new segment's id is read back from the model, not hard-coded, so the test doesn't fix a naming scheme for forks.

Finally, the resulting project revision should be exactly the starting revision plus one. One batch touches a route, its reverse, and creates a segment, and all of that should count as a single revision, not one per entity. I'll leave segment-r's own geometry and the "other" route's references unasserted for now. The unchanged original segment already shows that "other" is unaffected, and checking more would tie the test to details I'm not sure should be fixed.